The codeunit find-usages code in the Semantics layer no longer builds after the shared syntax and scope APIs were reshaped. It still uses the old option shape from the scope accessors, the old BinaryOperator names and the old location of the syntax extension helpers. It also reads "single instance" from the type definition rather than from the object the usage resolves to. Find-usages for codeunits should compile again and return the same links as before: member calls, run-object references, system-function calls and RunObject properties. The SingleInstance flag on a link should reflect the resolved object's actual SingleInstance property.

Right now this code resolves a scope through several ScopeModule accessors with unclear names (eyz, eyy, ezb). It checks the result with IsSome and reads the payload through Item. It calls the syntax helpers as static members directly on Vallavan.Syntax.Extensions. It tests member access against BinaryOperator.Period and BinaryOperator.DoubleColon. Those accessors now return an option that is null when absent and carries its payload in Value. The helpers now live on a SyntaxExtensions class inside that namespace, and the operators are now called Dot and Scope. A related file already uses the new shapes, for example TypeScope, ObjectScope, DataTypeScope, SyntaxExtensions.TryObjectReference and BinaryOperator.Dot/Scope. Every site here has to follow.

The mechanical part is simple. I replace each IsSome test with a null check and each .Item with .Value. That covers the codeunit-reference check, the run-argument path, the typed-scope path and both ezb fallbacks. I also qualify the three helper calls through SyntaxExtensions and use the renamed operators. The helper classes I pass into the expression and property combiners and into ListModule.Exists also get new names. They are ObjectCallUsage, ObjectExpressionUsage, SystemFunctionCallUsage, SystemFunctionExpressionUsage, RunObjectPropertyUsage and MatchesUsageName, and I need to make sure they exist in the partial FindUsages class. None of this is meant to change which links are produced.

Two spots need real thought. The first is metadata in the typed-scope branch. The tuple from eyy no longer seems to carry it as a third item, so I take it from the scope itself by casting scope.Value to SemanticAnalysis.ScopeModule.Scope.TypeScope and reading Item3. The cast holds only if eyy matches nothing but TypeScope. I think that is the case, but I still need to check ScopeModule before I trust it. If eyy can match another case, this throws instead of skipping.

The second is isSingleInstance. It used to be namedTypeDef.IsSingleInstance, which describes the declared type and not the object the usage resolves to. I now look the object up through options.workspaceSymbols.Object on usageSymbolOption.Item and read its SingleInstance property with TryGetBooleanProperty. A missing property counts as false. That matches the comment, which treats missing values as false and limits the flags to None, SingleInstance, Target, or Target | SingleInstance. I need to confirm that usageSymbolOption is definitely Some at that point, because otherwise Item fails.

The earlier return when the helper yields IsNone stays as it is. So do the case-insensitive "CODEUNIT" comparisons on the data type name, and the rule that links from the ezb path carry no flags. I also leave the named-type-first ordering alone, since it decides that the run arguments are never read when the type definition already names the object. The system-function name matching keeps its shape and only the name of the matcher class changes.

Tests should cover each path. First, a codeunit variable member call through both Dot and Scope, which must be found. Second, Codeunit.Run with an integer id and with the CODEUNIT."name" form. Third, a context-free object reference through the ezb scope, which must link with no flags. Fourth, the typed-scope path with SingleInstance set to true, set to false and absent. That fourth case should show the flag follows the object's property, and that missing metadata still gives a non-target link. Finally, a RunObject property pointing at the target codeunit must still be reported.